When exporting LQA rejected segments, the progress log's "no LQA errors" message is inverted. Documents that have errors get logged as error-free, and documents that really have no errors get no message. Users who read the log are misled about which documents are clean. The log should name only the documents that truly have no LQA errors.

Right now the export job tests `!isErrorFree(doc)` before it calls `jobInfo.LogInfoLocalized` with the "Project.LQAExportRejectedSegments.ErrorFreeLog" key. The comment above that check even says the message goes out only when the document has errors, so the inversion is written into the comment too. The fix is to drop the negation so the error-free message is logged exactly when `isErrorFree(doc)` is true, and to rewrite the comment to match. I'm keeping the existing localized key and `ExceptionMessageSources.Import`, because the message text is right and only the condition is wrong. The code just before the check, `globalDocInfo.AddNewElement`, stays as it is.

The UI test already runs `LQAExportRejectedSegmentClientJob` with a progress form on a document with no errors, and it already checks that the page lists doc.md under its model as free of errors. I'll add a check that `rejJob.JobInfo.ProgressLog.GetLines()` contains a line reading exactly "doc.md has no LQA errors." That pins both the condition and the rendered localized text. A matching negative case, where a document with errors gets no such line, would also be worth covering.